When the purchase popup is opened from the game over popup, it shows no price of its own. It reuses whatever price and content the last popup showed, for example a rune slot expansion. Buying from the game over screen should cost the heart price and give the player a heart, the same as a plain store purchase.

PurchasePopup2 branches on its caller in two places. One is the setup, which fills in needAmount, heartAmount and the content text. The other is the purchase handler, which applies the effect: expand the rune slots when the caller is the rune inventory, or add hearts when caller is null. A GameOverPopup caller matches none of these branches. Setup leaves the previous needAmount and text in place, and the purchase handler does nothing specific for it. The simplest fix is to route GameOverPopup through the existing caller == null heart branch in both places. That sets heartAmount to 1 and prices it with DataManager.GetJewelAmountByAsset, then grants the heart through IncreaseAsset. A separate branch would only duplicate that logic.

Both checks have to change together. Otherwise the price and the effect would disagree. Whatever the game over popup itself does after a purchase, such as disabling retryButton, probably stays in its own code and needs a look. The test should open Purchase2 with the game over popup right after a slot-expansion popup. It should then assert that the amount reads the heart price, not the slot's, and that buying raises hearts by one and lowers jewels by that price.